The DXF export gets two things wrong. With "only Haltungen" arrows turned on, a line from a schema-qualified table such as "ABW.HALTUNG" gets no flow arrow. Circles from geometry collections get the wrong size when the start point is not level with the centre; a start point directly above the centre even gives radius 0. Both should come out right, so the drawings match the data.

In the arrow branch, the closing parenthesis is in the wrong place. The code compares UCase(SourceTable) with "HALTUNG" first, passes the resulting Boolean to GetTablename, and then converts the returned string back into PfeilZeichnen. So the table name never goes through GetTablename, and only a table called exactly "HALTUNG" in any case passes. GetTablename probably strips the schema prefix. I move the parenthesis so the name is normalised first and the comparison runs on its result. Then "ABW.HALTUNG" gets an arrow and "KANAL" still does not. The test should add a qualified HALTUNG line and expect its tip both with and without cbHaltungspfeil.

In the collection-circle branch, Rad is the absolute x difference between Origin and Start. It is only right when the start point lies on the horizontal through the centre. I replace it with the Euclidean distance, using the quadrat helper the form already has, so no sign fix is needed. The output is still a full circle taken from the start point alone, as the comment says. The test should use an origin of (40,0) and a start of (40,3), where the old code gives 0, and expect a radius of 3. Arc output for composite geometries and the angle helper get reworked alongside this.